The daily-task activity award code checks whether an award can be claimed by comparing its state to a bare 0. That hides what 0 means and will break quietly if the state values change. The check should read as "finished but not yet claimed" and behave exactly as it does now.

In GetCombineActivityAwards and GetActivityAward, both functions decide whether to grant an EveryDayTaskActivityAwardContext's awards by testing state == 0. GetActivityAward already returns an AchievementState, so the state field is probably typed as, or at least lines up with, that enum. The literal 0 stands for AchievementState.FinishNotGeted. I am replacing both comparisons with that named member. This keeps behaviour the same only if FinishNotGeted's underlying value really is 0, so I need to confirm the enum's declaration before changing anything. I am keeping the enum's existing spelling rather than renaming it, because a rename would spread into unrelated code.

The same cleanup is happening in the glory shop, where a literal 1 becomes GloryShopItemState.Bought. That points to a wider sweep of magic state numbers, and any other raw comparisons on these award contexts probably deserve the same look. A test should pin down that a finished-but-unclaimed award still pays out through both paths, and that an award in any other state yields nothing from GetCombineActivityAwards and GetActivityAward.